Calling GetSide1 or GetSide2 on the sheet-metal values wrapper hands back a side wrapper that believes it owns the native side. Disposing it frees memory the parent object still owns, which risks a double free or use-after-free. These getters should return non-owning wrappers.

Right now GetSide1 and GetSide2 pass owner true to MbSweptSide.CreateByNative, along with `this` as the link object. The comment even points out that this differs from the base getters of the edge and vertex. Those native getters return a pointer to a side that lives inside the MbSheetMetalValues instance. So when the managed side wrapper is disposed or finalized, it destroys a native object it never owned. Later the parent is torn down and the same memory is freed again, or the parent keeps working with freed data.

The fix is to pass owner false and keep `this` as the link, so the parent's lifetime covers the side, just as the edge and vertex getters do. I'll rewrite both comments to match. A test should get a side, dispose it, then use and dispose the parent without a crash. It should also check that the side's values still read correctly while the parent is alive.